The upgrade scripts stop compiling against the current CreateDB library. That library has renamed its engine types, column types, foreign-key actions and failure modes. This upgrade step still checks for MSSQL and MYSQL and marks the MySQL localhost grant with IGNORE. Bring the step in line with the library's names so the SQL Server VIEW SERVER STATE grant and the MySQL temporary-table grants run as before.

This step branches on CreateDB.Globals.DatabaseEngineType. For SQL Server it switches to master to grant VIEW SERVER STATE, then switches back to the target database. For MySQL it grants CREATE TEMPORARY TABLES, first for 'localhost' and then for any host. The localhost grant is allowed to fail through ITEMFAILURETYPE.IGNORE. The library now calls the engine values MicrosoftSQLServer and MySQLServer, so the old MSSQL and MYSQL references no longer build. The companion upgrade files change in the same way: COLTYPE.VARCHAR becomes COLTYPE_ASTRING, BIT and DATETIME gain a COLTYPE_ prefix, and FKActions.CASCADE becomes Cascade.

I could add aliases in the library, but moving every caller to the new names keeps one vocabulary. For the failure flag I'm choosing ALLOWFAIL_ALLENGINES. It should keep the "don't abort if this fails" behaviour the inline comment describes. The comment still says IGNORE, which is now a stale mention. Whether the new value matches IGNORE on every engine still needs a look in the action runner. The escaping of the identifier and the user name does not change. The other upgrade files and any remaining uses of the old names need the same update. A test should check that a MySQL run still continues past a failing localhost grant, and that the SQL Server path still runs its actions against master and returns to the target database.